Ticking the secondary save in the property editor currently does nothing. A project C-Bus unit is never also saved to the network, and a DALI channel saved to the network is never extracted back into the project. Saving a unit read from the network also goes through a routine that writes "!OID/…" database attributes, but such a unit has no OID in the project. Both secondary saves should run after a successful primary save, and network-read units should save correctly.

In this partial class, SaveNetworkDevice is live. It writes database attributes keyed by "!OID/…", then one parameter-page session, then custom attributes. For a unit read from the network there is no OID in the project, so those database writes cannot land. DbSecondarysave and SaveDaliChannelNetworkObjectAsync_ExtractSingleNetworkDaliDeviceAsync here sit behind OTHER_VERSION, which is probably not defined for the build. They depend on things no part holds: ICGateService.SaveProjectAsync, ServerAddress, a ProjectFile, and the Primary/SecondaryPropertyEditorContext types. The callers of these secondary saves are compiled out too, so that path never runs.

The fix lives mostly in sibling parts. A SaveNetworkDevice with a working body there will be called by SaveCBusDeviceObjectAsync for network-read units. DbSecondarysave there runs after shouldsaveindb succeeds. The DALI extract becomes a local function of SaveDaliChannelNetworkObjectAsync(IPropertyEditorObject, ...), with the device lookup changed to LookupLiveNetwork(...).LiveDevices. Once those are compiled in, the SaveNetworkDevice in this file would clash as a duplicate member. So I wrap it in OTHER_VERSION rather than trying to adapt its OID-based writes. I also reword the comments on the other two excluded bodies and add one to SaveNetworkDevice, so each points to the definition that is built. I leave the unbuildable copies in place, because their dependencies are absent.

Tests should pin down four behaviours:
- Saving a network-read unit writes no "!OID/" attributes.
- When several units answer at one address, the save stops after the error dialog with true/false.
- DbSecondarysave runs only when the database save succeeds and SecondarySaveIsSelected is set.
- The DALI extract starts only after the gateway push, and only when the secondary save is selected. Calling it with null attributes must not throw.